The lottery Game40 root page still reaches the localization, sound and coin-data helpers through short names whose meaning is unclear: the bet-title text, the lost-round background music, the button click sound and the pool title text. The other lottery pages and the settings page are moving to one readable set of calls for the same jobs. This page should follow them, with the same visible and audible behaviour as now. Until it does, the lottery UI has two ways of doing the same thing, and it is hard to tell which sound or text a line is asking for.

Right now `MyStart` and `berd` each build `sendText` by fetching the bet-title string through `LocManager.bum(o.KEY_SENDBETTITLE_)` and replacing "{CM}" with a comma. Each then starts the background track with `SoundManager.cau(LocManager.bvc(bq.Lottery_LOST_BG), true)`. `PlayClickSound` plays `bq.Lottery_CLICK` through `cbb`. The pool title under "GameM/TitleData/TextPool" comes from `WriteAllCoinData.gml(gameStatus.countryType)`. None of these names says what it does. The other lottery pages and the settings page are being moved to `GetText(LocKey…)`, `GetLotterySFX(SFXLottery…)`, `playBackgroundMusic` and `playSoundBasedOnVolume`, so this class should use the same calls.

I could keep the short names and wrap them, but that keeps two vocabularies alive. The sibling pages are switching to the readable members directly, so I do the same here and use `GetRangeTieleName` for the pool title. I keep its spelling exactly as it is, because that is the member's name. The string key and the clip ids stay the same: `KEY_SENDBETTITLE_`, `Lottery_LOST_BG` and `Lottery_CLICK`. The "{CM}" replacement, the mask button listeners and the surrounding flow stay untouched, in both `MyStart` and `berd`.

The one behavioural risk is that the old background call passed `true`, and `playBackgroundMusic` takes only the clip. That flag was probably a loop setting. I still need to check that `playBackgroundMusic` loops the track, or the lost-round music will stop after one play. The click sound now goes through `playSoundBasedOnVolume`, which probably honours the sound setting. I should confirm that a muted player still hears nothing. A test should pin these down: the bet title still shows commas where "{CM}" stood, the background clip is Lottery_LOST_BG and keeps looping after entry by either path, a click plays Lottery_CLICK, and TextPool shows the range title for the current `countryType`.